Reading back an explore map save can fail when a fight node has no rewards. The empty reward data, and possibly stray '|' separators in the enemy data, break parsing. Such a node should load with its enemies intact and an empty reward list.

When ExploreMapNode reads a fight node, it splits the enemy string and the reward string on '|' with a plain Split. Plain Split keeps empty parts. An empty reward string, which is probably what an empty Rewards list saves as, gives one empty part. The loop then indexes into the ',' fields of that part and throws. The enemy string has the same weakness: its comment already warns that subs[3] throws on a short part, so a trailing or doubled '|' would break it too. I will split both strings with StringSplitOptions.RemoveEmptyEntries. I prefer this to special-casing empty strings at each call or changing how the data is written, because saves already on disk keep their current form and the reader has to accept it.

The reward branch only builds a list when extraStrData2 is not null. For a non-null empty string it should now give an empty list rather than throwing. The test should build a fight node with one enemy ("Knight", position 3) and an empty Rewards list, wrap it in ExploreMapNode, and call GetMapNode. It should then check that exactly that enemy comes back with its name and position, and that Rewards is empty.